The number of copies of a card in a deck goes by different names in different places: "Cost" in some grid cells, "Count" in others. A restriction's cap is called "Limit". The names mislead readers and don't match the shared deck model. I want one consistent name for the per-card quantity and for the restriction's cap, with the grid cells keeping exactly the same display, highlighting and write-back behaviour.

Right now UpdateHighlight shows dataSource.Cost in the cell, with null left as an empty cell. It then adds up Cost over this cell and every entry in relatedCells, counting null as 0. It sets the red flag when the restriction's Limit, or 3 when there is no Restriction, is less than the total. The flag is also set when the card has a ScheduledDate and the total is above 0. WriteBack turns null or DBNull into a null Cost and otherwise casts Value to int. The deck model is being moved to a single per-card name, Quantity, and the restriction's cap becomes Number. The checkbox cell and the count cell that used Count are moving to Quantity too. Once the old members are gone, this cell no longer compiles, so it has to follow.

I'm doing a straight rename and nothing more. The null handling, the default of 3, the strict less-than, the ScheduledDate rule and the requirement that relatedCells already have a DataSource all stay as they are. The comments here still say "Cost" and the event type is still CostChangedEventArgs, so both probably need a look for stale wording. A test should pin down the unchanged results. A group of 2 + 1 + 1 totals 4 and is highlighted under the default cap of 3. A restriction's own cap overrides that default. A scheduled card is flagged at any positive total. Writing back null or DBNull stores a null quantity.